The account info lookups check the machine-wide registry hive first and only fall back to the current user's hive when that fails. Per-user account details that the library saves are therefore shadowed by whatever sits under the local machine key. The user name, password and the "ua" value should come from the current user's settings first, with the machine-wide location used only when nothing exists for the user. Also, the account editor and login dialogs are shown modally but never released afterwards, so each prompt leaks form resources. They should be cleaned up once they close.

Each account property getter opens a base key with RegistryKey.OpenRemoteBaseKey, opens ACCOUNT_INFO_KEY under it, and reads a value: "ua", "un", or "pw" (two getters read "pw"). The try block currently starts from RegistryHive.LocalMachine. If the subkey is missing, OpenSubKey returns null and key.GetValue throws a NullReferenceException. For "un" and both "pw" getters, the catch block then opens RegistryHive.CurrentUser and returns "" if that base key is null. So the machine-wide hive wins whenever it has the key.

That order is the wrong way round for how the library stores data. The companion setter code writes under Registry.CurrentUser, and its condition is being corrected so it writes when Password_Encrypted is not empty. Per-user values are probably the authoritative ones. A stale or shared entry under LocalMachine would hide what the current user saved. The fix is to swap the hives in each getter: try CurrentUser first, and fall back to LocalMachine in the catch. I am keeping the existing NullReferenceException fallback rather than restructuring into explicit null checks, because the change is only about order and a smaller change keeps the four getters consistent. The "ua" getter's try block gets the same switch. I still need to look at its catch block and make sure it falls back to LocalMachine; otherwise it would just retry CurrentUser.

Separately, the dialogs are never disposed. In the prompt method, the AccountInfoEditor is shown with ShowDialog(owner) and dropped. In the login method, lw is read for UserName on OK and then abandoned on both paths. A form shown modally is not disposed when it closes, so I add explicit Dispose calls after ShowDialog returns. In the login case I call Dispose after copying lw.UserName, since reading it afterwards could be unreliable. Both return paths need the call. A using block would also cover the case where ShowDialog throws. I am matching the explicit-Dispose style the companion file uses for AccountInfoForm and its login dialog so the two stay alike. Converting both to using later would be a reasonable follow-up.

Edge cases: when neither hive has the key, the fallback path should still behave as before. If the subkey exists under CurrentUser but the value is absent, GetValue returns null rather than throwing, so no fallback to LocalMachine happens. What the getter returns then depends on the code after GetValue, which I should confirm is acceptable. A user with only a machine-wide configuration should still get those values through the catch path.

Tests should pin down the precedence. With different values under CurrentUser and LocalMachine, each getter returns the CurrentUser value. With only LocalMachine populated, it returns that value. With neither, it returns an empty string. For the dialogs, the login method should still return the entered user name on OK and false otherwise, with the form disposed on both paths.